When copies are sent to a purchase order from the acquisition selection form, items with no vendor set do not land in a vendor group on the purchase order page, which groups them by vendor. Those items should default to their title's publisher, while items that already have a vendor keep it. Separately, the "select all" checkbox sometimes fails to check or uncheck every suggestion row reliably. It should do so on each click.

The purchase-order action exits if BudgetList is empty, then asks the user to confirm. It then takes the comma-separated item ids in SGIDList and processes them for the statuses "300" and "301". Nothing sets lib_acqitem.vdid along the way, so items that never got a vendor show up with no vendor on the purchase order page. Before the loop I'll run a single update through DbExecute. It sets vdid from the publisherid of the matching lib_acqbib row, limited to the chosen ids and only where vdid is null, so a vendor someone picked on purpose is never overwritten. If the title has no publisher, vdid simply stays null. The id list comes straight from the grid selection and goes into an IN clause, the same way the loop uses it. A test should show that a null-vendor item gets its publisher and an item with a vendor keeps it.

The ckbAll handler is wired to MouseCaptureChanged. That event doesn't map cleanly to a user toggle, so Checked can be read at the wrong moment. I'll wire it to Click and leave the method name alone so nothing else breaks.